The manual device drivers do not agree on which dialog result means "the operator confirmed". The ammeter checks for `Ok`, the insulation tester checks for `OKEnter`, and the linear power supply checks for `ButtonClicked`. None of them builds against a single shared dialog-result enum that has one clear confirm value. Each manual prompt should accept a value only when the operator confirms with OK and should treat anything else as not confirmed. The drivers need to compile together again and behave consistently whichever UI layer shows the dialog.

In the manual ammeter, `GetCurrentAC`, `GetCurrentDC` and the two buffered loops call `GetDouble` with a prompt. They return or store `res.DoubleValue` only when `res.DialogResult == DialogResultCross.Ok`. In the buffered loops, the second value of each `MeasurmentPair` holds the zero-based sample index. The other manual drivers compare the same kind of result against differently named members. The cause is that the project is moving to one toolkit-neutral `DialogResultCross` in `Telbetor.Enums`, with members None, OK, Cancel, Abort, Retry, Ignore, Yes and No. `Ok` is not one of those members, so this file stops compiling.

I am not adding aliases such as `Ok`, `OKEnter` or `ButtonClicked` to the enum. Instead I change each comparison to `DialogResultCross.OK`. That keeps one meaning for "confirmed" and matches the WinForms-style names the new InfoForm and reader form map to. The fix in this file is mechanical. All four comparisons become `OK`, and the branches and the index bookkeeping stay as they are. The `using Telbetor.Logs;` directive does not appear to be needed any more, so I drop it. I should still check that nothing else in the file refers to that namespace.

Several other places need the same treatment. The AutoIsoTester resistance prompt and every LinearPowerSupply getter switch to `OK`. The InfraredCalibrator switch prompt moves to `InfoBox.ShowInfo` with OK and a warning icon. I still need to check whether the input-box implementation really produces `OK` on confirmation. If it reports a different member, every manual reading would be treated as cancelled. A test should pin that a confirmed input returns the typed value and that Cancel takes the non-confirm path, for both the single getters and the buffered ones.